When acrylic blur is unavailable on this Windows version, the widget window still retries the backdrop every time it is reapplied, such as after a tint or fullscreen change. Once blur has failed, the widget should simply keep showing its plain colour without trying again.

Today ApplyBackdrop returns early only when _blur is off or the window has no Handle. Otherwise it sets the window corners and calls Native.SetAcrylic with the view model's Tint on every call. On a system without blur, SetAcrylic fails each time. Every later reapply, for example when the tint or Fullscreen changes, repeats the same doomed native calls. I want a single failure to settle the matter for the widget. So I add ViewModel.BlurUnavailable to the early-return guard, next to _blur and the handle check, and extend the doc comment to say nothing is retried.

The flag needs to be set where SetAcrylic reports failure. That branch likely sets it, but I still need to confirm it does and that the view model exposes it. Because the guard comes first, SetWindowCorners is skipped too. That matches "shows only its colour". A test should check that after one failed SetAcrylic, later ApplyBackdrop calls make no native calls, and that the tint colour still shows.